When the bridge library fails to load, the error number in the message box often is not the real cause, so the failure can't be diagnosed. Also, when the source template name is not one we recognise, the source type keeps whatever value it had before, so a stale type can drive later behaviour. Failures should report LoadLibraryW's actual error, and unrecognised templates should produce an Unknown source type.

Today the LoadLibraryW import has no SetLastError. The failure branch still calls Marshal.GetLastWin32Error, and a comment there admits the number may not come from LoadLibraryW. Without that flag the runtime never saves the thread's last error after the call, so the value is whatever some earlier marshalled call left. Separately, the template chain compares names case-insensitively and sets m_sourceType only for the names it knows. These fields are static, so an unknown name after a known one keeps the old type, and a first call keeps whatever default the field starts with.

I'll add SetLastError = true to the LoadLibraryW import and keep Marshal.GetLastWin32Error, then drop the caveat comment. Calling kernel32's GetLastError through its own P/Invoke, as the resource reader in another file does, is not reliable, because the runtime can change the last error between the two calls. That file is moving to the same pattern. For the templates, a final else sets eSourceType.Unknown. I'll reword the comment above the chain to say this, and to say the library still loads. Code that later branches on m_sourceType probably needs a look to check it handles Unknown sensibly. Tests should check that an unrecognised name gives Unknown even right after a recognised one, and that a bad directory path reports LoadLibraryW's own error code.